The target range game code is hard to read in places. The class has an empty constructor that only calls the base constructor. Some locals have awkward or meaningless names: `arrowControlses` and `arrowControlsGO` in the arrow cleanup, and `text1`/`text2` for the round and score strings in the next-turn menu. This is part of a wider readability pass across the game scripts. Behaviour must not change. The aim is code whose names say what they hold, so it is easier to maintain.

`TargetRangeGame` declares a parameterless constructor whose only content is `: base()` and an empty body. The compiler supplies that constructor anyway, so I can delete it without changing anything. It is also a MonoBehaviour-style class that sets itself up in `Awake`, so explicit constructors are misleading there.

In `DestroyAllArrows`, the code casts the `FindObjectsOfType(typeof(ArrowControls))` result to `ArrowControls[]`. It loops over the array and destroys the `gameObject` of every arrow whose `State` is `Flying` or `Stuck`. The loop variable is named `arrowControlsGO`, but it is an `ArrowControls` component, not a GameObject. The array name `arrowControlses` is clumsy. Renaming them `arrows` and `arrow` fixes both problems, and the condition and the `Destroy` call stay as they are. The "kludgy" comment stays because the approach itself doesn't change.

In the next-turn path, `text1` is the "RoundXofY" title, formatted with `1 + numRound` and `kNumMultiPlayerRounds`. `text2` is the "PlayerXgotYPoints" line, built from `colorNames[lastPlayerIndex]`, `lastPlayerScore` and `colorNames[activePlayerIndex]`. I'll call them `titleText` and `scoreText` so the order of arguments to `nextTurnMenu.SetTexts` reads correctly.

Every change is a rename of a local or the removal of a redundant constructor. No public surface changes, and other scripts in the same pass get matching cleanups. All I need to check is that the file compiles. A quick play-through should also confirm two things: arrows that are flying or stuck still clear when the round resets, and the next-turn menu still shows the round first and the score line second.